The shared game-data class does not compile. It refers to a weapon-state enum, a special-item enum and several string resource IDs for the store items and the fallback store entry under names that do not exist. Callers that fade and load scenes have no shared values for scene kinds (normal level, main menu, level summary, retry). Code that completes an in-app purchase cannot turn a product identifier into the handler for its transaction type. The game should build again, with store entries showing the right title and description strings and every purchase reaching the right handler.

Right now CommonData cannot build because of stale names. The sWeaponTextures comment and GetWeaponTextureNameForStates index by E_WEAPON_INTERNAL_STATES and bound the state against E_WEAPON_INTERNAL_COUNT. The WeaponInfo constructor sizes childWeapon with E_SPECIAL_ITEM_NUM.E_SPECIAL_ITEM_NUM, and kAppStopItems uses resource IDs such as IDS_EXTRA_STORE_ITEM_FIRST and IDS_CENTIGLYPH_PACK_n_DESC. The fallback AppStoreItemInfo returned when a lookup fails uses IDS_DEFAULT_END_LEVEL_BUTTON_BACK_TO_FE and IDS_DEFAULT_GOBACK_RIGHTNOW_BUTTON. None of these resolve against the enums the project now has. The fix is to point each reference at the real name instead of adding aliases, because aliases would keep two vocabularies alive.

For the weapon textures the real enum is E_WEAPON_BUTTON_STATE, and its end marker E_WEAPON_BUTTON_STATES_END becomes the upper bound. The check is still "0 <= state and state below the end marker", so an out-of-range state still skips the lookup. I should check that the end marker equals the length of each sWeaponTextures array, since the comment speaks of four entries per weapon. LadyBugLayer and InventoryItem pass E_WEAPON_STATES and E_WEAPON_IMAGE_TYPES values into this function. They need to pass E_WEAPON_BUTTON_STATE.E_WEAPON_BUTTON_ON_IDLE or ON_PRESS so the indices mean the same thing everywhere. For childWeapon, the enum type is E_SPECIAL_ITEM, with E_SPECIAL_ITEM_NUM as its count member. The array length and the fill loop both use that count, and every slot still starts at -1.

For the store table, the strings that exist are IDS_CONSUMABLE_EXP_POTION_TITLE and IDS_CONSUMABLE_EXP_POTION, the coin-potion pair, and IDS_CONSUMABLE_MONEYPACK_1 through 7 with their _TITLE forms. Each table entry keeps its product identifier, price, amount and icon. Only the title and description IDs move to the matching consumable pair. The fallback entry has no meaningful title or description, so IDS_BACK serves for both. Nearby callers need the same kind of fix, for example the ammo prompt IDs in StoreItemBuyingAmmunationInfoLayer.

The fade-and-load path needs scene kinds that both LevelLoadFade.FadeAndLoadLevel and its callers agree on. I'll put them beside the existing scene-name strings in CommonData as const ints: normal level 0, main menu 1, end-of-level statistics 2, retry same level 3. They have to be const, not static like the neighbouring fields, because SPL_GAME_STATE's MENU and LEVEL_SUMMARY members take their values from them, and an enum initializer needs a compile-time constant.

Purchase completion needs a lookup from product identifier to handler. I'll add a static factory on the handler class that owns _meType, probably AppStoreItemInfoHandler. It walks kAppStopItems, skips entries whose msIdentifier differs from the product ID, and switches on meTransactionType. It returns an IAP_MoneyPackHandler, IAP_AdsFreeHandler, IAP_XPMultiplierHandler or IAP_CoinMultiplierHandler. I'm keeping the transaction type in the table as the single source of truth, rather than a second map from product ID to handler that could drift from it. An unknown ID returns null, and callers must check for that. A matching entry whose type has no case falls through the switch and the loop carries on, so it also ends in null. The ads-free case has no entry in the table today, but handling it costs nothing. I still need to confirm that the four handler classes exist and derive from the return type.

Tests should pin the following. Each of the nine product identifiers maps to the right handler type, and an unknown or empty ID gives null. childWeapon has E_SPECIAL_ITEM_NUM slots, with -1 in every slot other than the grenade one. GetWeaponTextureNameForStates refuses negative states and states at or past the end marker. SPL_GAME_STATE.MENU and LEVEL_SUMMARY equal the matching scene-type constants.